The room page's test class covers bans but not the room info, avatar list, or visitor tracking panels. Nothing checks how these react when packets arrive while entering a room, sitting in it, and leaving it. I want tests that replay recorded packet traffic through the test harness and assert three things. The info panel loads while entering, shows the room's data and thumbnail, and clears on disconnect. The avatar list names the users and kicks only other users. Visitors are counted on return, respond to a case-insensitive filter, and are cleared on leaving. This protects the room page from regressions.

The existing tests in this class build a graph of services with Build(h) over a Harness and drive it by sending packet strings. BansLoadFilterAndUnbanSelected is one example. The three room view models, RoomInfoViewModel, RoomAvatarsViewModel and RoomVisitorsViewModel, have no such coverage yet. Their behaviour depends on the order of incoming packets, so untested regressions such as a stale Data after disconnect or a duplicated visitor are easy to miss.

Rather than hand-write long packet strings in every test, I'll read recorded scenario files (login.txt, room.txt) from a scenarios folder next to the test binaries. I'll skip blank lines and lines starting with '#' so the files can carry comments. Indexing into them lets one test stop between "entering" (room[0]) and "data received" (room[1]). Where a test needs a situation the recording doesn't contain, I'll use inline packets: a UserRemove, a second Users entry for Alice, and CloseConnection. A small Replay helper taking params IEnumerable<string> keeps this tidy. It also relies on the scenario files being copied to the output directory, which I probably need to confirm in the project file.

The info test asserts that after the first room line the model is in the room and loading with no Data yet. After the second line the name is "Test Room", loading is over, and the thumbnail URL ends in "/hhus/12345.png". After CloseConnection it is neither in the room nor holding data. For avatars, I replay the first login line and then the room. I expect the avatars Tester and Alice in that order. Kick must be unavailable for oneself, index 0, and for Alice it sends a KickUser packet whose first int is 2. The constructor takes many collaborators. I'll pass null! for the ones the kick path shouldn't touch, and if any of those gets dereferenced the test will surface it.

For visitors, after Alice leaves she is the single visitor and LastLeft is set. Re-entering must increment Visits to 2 on the same entry rather than adding a new one. The filter must exclude "bob" and match "ALI" regardless of case. Leaving must clear the list. These are the edge cases most likely to break: the self-kick guard, the de-duplication by user, and the clearing on disconnect.